On day 2 of a new game, after the intro, the game should show a "Visitors" event with two characters on stage. The startup test does not check for this event. It should cover the event and its extra gender switches, so a regression in the day-2 arrival is caught.

The test checks that the output shows neither the intro cutscene nor the starting choice window. It then checks for the ambient fire event and expects exactly six "~ Gender SetSwitch" lines, one per party member. It also checks that the last screen shows DAYS 2. Once the day-2 event fires, its two on-stage characters also set their gender switch, so the count grows by two. I write the expected value as 6 + 2 and add a comment, so the source of each number stays clear, rather than a bare 8.

I also want the test to pin down that the event window itself appears. I'll assert that the labels of "eventWindowMedium" on the last screen start with "Visitors". I use a prefix check, not an equality check, because the label text probably goes on with more content. The Labels helper's exact output format still needs a look so the prefix matches. The DAYS assertion stays unchanged.